Several methods of the `Principal` window read poorly. `Ir` computes the highlighted menu section into a stray `text` variable, then copies it into `seccion`. It builds the page into `um` and copies that into `c`. `Pagina` and the context-menu helper keep duplicate aliases of objects they just created, and there are casts the compiler does not need. This makes navigation and menu code harder to follow and review. The wanted outcome is the same behaviour with clearer names and without the redundant copies and casts, matching the tidier naming now used in the other parts of the window.

`Ir(k)` does two things. First it works out which menu entry to light. "packs" maps to "mods", and "web" and "registro" map to "cuenta". Every other key maps to itself. It then sets `Activo` on every entry of `menu`, true only for the one whose name equals that section. Second, it clears and disposes the old content, builds a fresh page by switching on the original key `k`, docks it to fill, and adds it to `contenido`. At the moment the section is written into `text` and then copied to `seccion`. The page goes into `um` and is then copied into `c`. The loop variable over `menu` is called `obj`. None of these intermediate names means anything, and the copies only add places to misread.

The fix is to assign straight to `seccion` in the first switch and drop `text`. I will name the page variable `nueva` and use it directly for `Dock` and `Controls.Add`, with no `c` alias. I will call the loop's tuple element `entrada`. One detail must survive: the second switch keeps keying on `k`, not on `seccion`. That way "packs" still builds `MisPacks()` while highlighting Mods, and "web" and "registro" still build their own pages while highlighting Cuenta. Merging the two switches would look tempting, but it would break that split, so I keep them separate.

`Pagina` creates a `TableLayoutPanel` as `tabla`, sets a few properties, then aliases it as `t` for the rest of the method. I will create it as `t` from the start and set the same properties on it. The context-menu helper does the same thing: it builds `k` and then copies it to `m`. Using `k` throughout for the items, the `ContextMenuStrip` assignment and the `Disposed` handler leaves the behaviour unchanged. The menu is still disposed when its owner control is.

Two casts can go. `(Image)null` in `Items.Add(nombre, null, handler)` is redundant, because the only three-argument `Add` overload on the item collection takes a string, an `Image` and an `EventHandler`. The `(Action)` on the `Task.Run` delegate is also unneeded. The anonymous method returns no value, so it can only bind to the `Action` overload, not to a `Func<Task>` one. I am fairly confident both still compile without ambiguity, but the build is the real check.

The other partial files of `Principal` get the same treatment. In `DialogoInstalar`, `ok` becomes `destinos`. In `AgregarAPack`, `pregunta` becomes `eleccion`. In `RevisarJuego`, `fivems0` becomes `fivems` and `algoEn` becomes `animWeb`. In `BuscarSolo`, `Item1` and `Item2` become named tuple fields `tipo` and `raiz`. An unused `algunaEsLegacy` local is dropped, and the Enhanced message now comes from `Rutas.SoloEnhanced`. In the Mods page click handler, the inner `m` is renamed `mods`. I need to check there that the lambda still compiles without a clash against the `m` pattern variables in the sibling handlers. Since this is meant to be purely cosmetic, nothing observable should change.

For verification, the checks should fix the behaviour rather than the names. `Ir("packs")` should mark only the "mods" entry active and place the packs page in `contenido`. `Ir("web")` and `Ir("registro")` should mark "cuenta" while showing their own pages. An unknown key should mark nothing that doesn't match and show `PaginaRutas()`. For "instalar", the step choice should still depend on `Actual` and `RecienGuardado`. Disposing a control that has a context menu attached should also dispose the menu.